Several WPF controls in the plugin each carry their own private copy of the same small helpers: one makes a button that runs an action, one opens a centred, content-sized window, and one ticks a solid-type node and all its children. The copies are identical in behaviour but scattered, so they drift and every new control adds another. The building panel also keeps fields for its open dialogs only so it can close them from static events. The building, floor, sketch, solid, zoning and documentation buttons should keep behaving as they do, with these helpers defined once and shared.

Today this panel builds every button through a private static Command(text, action), which creates a Button and wires Click to the action. It opens its dialogs through a private static Dialog(title, content), which returns a Window sized to its content and centred on the screen. Other controls have the same code under other names. The property panel has Button, and the shape toolbar has NewButton. The Dialogs class already builds the same kind of window inline inside Ask. So the cause is plain duplication: four places define one button factory or one window shape.

I want one home for both helpers, and Dialogs is the obvious one. It already holds Ask, WithButtons and Stack, and every caller is in UserControls or can reach it. I'll add Dialogs.Command and Dialogs.InWindow, point Ask at InWindow with null content, and then call those from this panel, the property panel and the shape toolbar. I'll delete each private copy. The property panel's hand-built StackPanel of check boxes can use the existing Dialogs.Stack too. I keep the names short and neutral so they read well at call sites like Dialogs.Command("筛选", …).

The recursive Select(node, selected) in this panel sets IsSelected on a node and every descendant. It isn't really UI code; it is tree logic over the view-model Node. NavigationTrees in the ViewModel namespace is the natural place. I'll give it an IEnumerable<Node> signature so it recurses straight over node.Nodes. The one caller in the solid tree then passes a single-element array. The result is the same: the clicked node and its whole subtree take the check box state. An empty Nodes list just ends the recursion.

The trickier part is _projects and _selectFloor. The panel stores the window it opened for LoadProjects and SelectFloor. It subscribes to the static LoadProjects.OnLoaded and SelectFloor.ComputeOuterCladding events, and it closes the stored window if it is visible. That couples the panel to the dialogs' lifetimes through static events. Every panel instance adds a handler that is never removed, and the assignment inside the lambda is easy to miss. I'd rather open the dialogs with a plain InWindow(...).ShowDialog() and keep only the part of OnLoaded the panel cares about, LoadBuilding(building). Before I drop the closing, though, I still need to check that LoadProjects and SelectFloor close their own host window once they finish. If they don't, the building picker and the cladding dialog would stay open after a choice, which is a regression. The ComputeOuterCladding subscription goes entirely, since closing was its only job here.

Nothing else in the panel should move. The same captions map to the same actions: refresh floors, edit floors, import a building, the CAD import (still a plain Show), the facade version buttons, zoning init and the documentation commands. ShowChecks stays local because it walks TreeViewItems. I should grep for any other private button or window helpers I missed. I also need to confirm that no one else reads the removed fields.

For tests, NavigationTrees.Select is the easiest to pin. Given a small tree, selecting true or false should set every node and every descendant, and leave nodes outside the passed set untouched. Dialogs.Command should return a button whose caption is the text and whose click runs the action exactly once. Dialogs.InWindow should keep the title and content and set SizeToContent.WidthAndHeight with CenterScreen. Ask should still return true only when its dialog result is true. Opening LoadProjects and picking a building should load that building's floors and leave no picker window behind.